When the export dialog opens, the print context is built on a background thread. If the user clicks Download, Send Email or Print before that work finishes, the exporter gets a null context and fails. The dialog's context id is also set from the worker thread, which touches UI state off the UI thread. Pressing a dialog button early should simply do nothing until the context is ready. The context and the dialog's context id should only be applied on the UI thread, once the server has returned a valid id.

Right now the `SilverDispatcher.StartThread` lambda writes straight into the `printContext` field. It then fills in `FolderId` and the rest, and when `ContextId` is non-empty it sets `dlg.ContextId` on the worker thread. The field comment even admits that a button pressed before that assignment hands `PrintExporterEx<T>` a null context. There is a second problem: the field can point to a half-built object, or to one whose `ContextId` came back empty, while the UI thread reads it. The `ContextId` setter on the dialog builds the editor context, which is UI work being done off the UI thread.

I'll build the context in a local variable inside the lambda. Only after the non-empty `ContextId` check will I publish it, through `SilverDispatcher.Send`, assigning both `this.printContext` and `dlg.ContextId` inside that call. Publishing through the dispatcher means the field is written on the same thread that reads it in the button handlers, so no locking is needed. If the server returns no id, the field stays null. Each of `OnDialogDownload`, `OnDialogSendEmail` and `OnDialogPrint` then returns early when `printContext` is null. I'm choosing that over disabling the buttons because it keeps the change local to this class. The field comment needs rewriting to match.

Tests should check three things. A button press before the context arrives creates no exporter. After a successful id, the exporter receives the fully populated context. An empty `ContextId` leaves the buttons inert and `dlg.ContextId` unset.